The line that sets the rocket sprite's local height in Rocket has a redundant extra pair of parentheses around the sine argument. This makes the arc formula harder to read next to its explanatory comment. Tidy it so the expression reads cleanly, with the rocket's flight path unchanged.

The update code moves the rocket along a straight line with Vector3.Lerp from _startPos to _targetPos. It then lifts the sprite locally by Mathf.Sin of an angle that sweeps from 45° to 180°, scaled by _rocketStartY, and spins it through param * 360. The sine call wraps its argument in a doubled pair of parentheses. That is harmless, but it looks like a grouping mistake when someone checks the formula against the comment about starting near 35.4, peaking at 50 and landing at 0.

I drop only the outer redundant pair. The inner grouping stays as it is: param * 135f + 45f is converted from degrees to radians as a whole before the sine. Removing that inner grouping would multiply only 45f by Deg2Rad and bend the arc. Evaluation order, and so the values at param 0, at one third and at 1, stay identical. The rotation line and Lerp are untouched. No other code needs changing, and the sprite height at the endpoints and the peak stays the same.